The service builds the paths of the XML files it saves and the directories it creates by joining segments with hard-coded backslashes. Saved voiding (inutilização) documents, batch receipts, protocols and per-batch folders should land in correctly formed paths no matter how the base folders are configured, for example with a trailing separator, or on a platform where backslash is not the separator.

Today the voiding handler saves its document to `$"{_xmlPath}\\INUTILIZACAO_NOTAS_...xml"`. The batch-reception handler calls `MoverLoteParaGuardaSeNecessario(_temp, _guarda, lote.Id)` and then saves the receipt with `string.Format("{0}\\{1}\\Recibo_{1}.xml", _guarda, lote.Id)`. These strings depend on a literal backslash. If `_xmlPath` or `_guarda` already ends with a separator, the result contains a doubled separator. On a system where the separator is `/`, the whole thing becomes one odd file name instead of a folder plus a file. The same pattern shows up where the temporary batch folder is created from `_temp` and `Lote.Id`, and in the protocol saves under `_guarda` and `_guardaNFCom`, so I want every one of these spots handled the same way.

I'll switch each of them to `Path.Combine` and pass the base folder, the batch id and the file name as separate segments. The file-name parts stay exactly as they are: `INUTILIZACAO_NOTAS_{Numero}a{NumeroFinal}_serie{Serie}_emitente{CNPJ digits}`, `Recibo_{id}` and `Protocolo_{id}`. Existing files keep their names. `Path.Combine` treats a rooted later segment as a new root, but none of these segments are rooted, so that doesn't matter here.

A test should check two things. First, the receipt ends up inside `_guarda/<loteId>/` when `_guarda` is set both with and without a trailing separator. Second, the voiding XML file name is unchanged.